When a category is moved under a different parent, its sibling order is not dealt with in both places. In the new parent it should land after the existing children. Under the old parent, the siblings it leaves behind should be renumbered so there is no gap. Without this, menus show categories in the wrong order and later reorders break. Add a regression test for this move (J54).

I'm adding a test to this data-tests class for moving a category between parents through UpsertItemCategory on ItemCategoryServices. How the service handles order when parent_id changes on an existing row still needs a look. It probably keeps the order passed in, which may collide with a child already in the new parent and leaves a hole under the old one. The requirement is clear, though. The moved category takes the next slot after the new parent's existing children. The old parent's remaining children shift down to stay contiguous from 0.

The test builds two roots, Soaps and Towels. Soaps has Olive, Lemon and Rose at orders 0 to 2, and Towels has Beach at 0. It then moves Olive, the first child, so both the gap and the collision at order 0 show up. I read the orders back through Scalar with string_agg over marketplace_category, ordered by "order", so the check looks at the stored rows and not the returned object. It also checks that the returned object reports order 1. If the service doesn't do this yet, it needs to recompute order when parent_id differs from the stored value, and close the gap in the old parent within the same update.